The test helper that picks a value from a MudSelect finds the select by its position among all selects on the page. That breaks on pages with several selects, such as the new master-locations test. Tests should name the select by its label, so they stay readable and don't depend on render order.

Right now TestApp.Pick takes an integer index into host.FindComponents<MudSelect<string>>(). Its doc comment already concedes that order is fragile: dialog selects come first because their provider renders first. The index only works while the caller knows the render order. On a page like CmpMstrLocations, where I want to set "Location" and then "District", a bare 0 or 1 says nothing about which field is meant. It also shifts whenever a select is added above another. Every MudSelect here has a Label, and the text-field lookups in the tests already match on Instance.Label. Selecting by label is the obvious choice, and it matches the style of those lookups.

I'm swapping the int parameter for a string label and using First on Label == label. If two selects share a label, the first one in render order wins. If no label matches, First throws, which is an acceptable failure in a test. Every existing caller has to change: the job tests move to "Commodity" and "River", and UserAdministration moves to "Cost Standards AD Groups". The new locations test then shows that two selects on one page can be told apart by label.